The loop that parses control-input setting strings for N8000 gets its system number from the third character of each entry, but stores it in a variable just called `num`. Beside `type`, `content`, `model` and `board` in the same block, that name doesn't say what the value is, even though it becomes the key in `CInParameters` (plus one). Readers have to trace the Substring offsets to work it out. I'd like the variable renamed so the code says it is a system index. Parsing and the entries it produces should stay exactly the same.

Right now, for each string in `setValue` the loop parses three hex fields. The first two characters become `type`, the third becomes `num`, and the rest becomes `content`. The entry is accepted only when `type` is 1, `num` is between 0 and 15 inclusive, and `content` is between 0 and 0x58f. The comment beside the type check lists categories as SX/No, function ID and integrated code, so the single digit is the SX number, a zero-based system index. It is then stored as `num + 1` in every branch: SM, AI, AO and CICO, each building an `SX2000.CtrlFunction`.

The trouble is only readability. `num` sits next to `content` and `model`, which are also numbers, so the name tells the reader nothing. Its real role is to pick which system an entry belongs to. I'm renaming it `systemIndex` because "index" also signals zero-based, which makes the `+ 1` at each `CInParameters.Add` obviously a conversion to one-based. I considered folding the `+ 1` into the parse, or adding a separate one-based variable. I'm rejecting both because they change the order of arithmetic against the range check, and this should be a pure rename.

Nothing else has to change. The variable is local to the loop body, so its uses are the declaration, the `out` argument in the TryParse, the two bounds in the condition, and the four `Add` calls. All of them need the new name; missing one would be a compile error, not a silent change. The substring positions, the 0–15 bound, the 0x58f bound, the branch thresholds (8, 0x88, 0x188) and the `model`/`board` adjustment loops all stay as they are.

Since behaviour should be identical, a test should pin down the keys and values going into `CInParameters`. Useful inputs are "010000" (SM, key 1), an entry with system digit F (key 16), an entry whose content is exactly at 0x58f, and a rejected entry whose type is not 1. Comparing against what the current code produces for those inputs confirms the rename changed nothing.